The request handler that returns a tenant's common (library variable set) variables is out of step with the current tenant variable storage model. It still picks out library-variable-set-owned values by comparing against a string prefix, and it builds its results in ways the model no longer matches. The sibling project-variables handler needs the same update. The goal is simple: for a given tenant, the handler should return exactly that tenant's values owned by a library variable set, with the correct set id, template, value and environment scope, against the current model.

Today the handler queries the tenant variable store for rows that match the request's tenant, have an owner type equal to `LibraryVariableSetHelpers.SetTypePrefix`, and have a non-null owner id. Inside the query it projects each row through a `TenantCommonVariableV2` constructor that takes the whole document plus delegates reading `LibraryVariableSetId!.Value`. It then loads the tenant and the tenant's projects, each through `WaitForSatisfactionOfStalenessCutoffThen()`. Finally it joins the values to the included library variable sets and uses a `with` expression to fill in `Template` and related fields. The owner type is probably now a typed value (`TenantVariableSetOwnerType`), not a string. The document-taking constructor and the staleness wrapper probably no longer fit the persistence layer either. The project handler has the same shape and needs the same treatment.

I'll filter on `TenantVariableSetOwnerType.LibraryVariableSet` and materialise the rows with `ToListAsync`. The mapping then happens in memory. It builds `TenantCommonVariableV2` from explicit parts: the id, `OwnerId.ToLibraryVariableSetId()`, the template id, the value converted with `PropertyValueMapping.ToResource`, and a `CommonVariableScope` built from the environment ids of the row's scopes. I could keep projecting inside the query, as the current code suggests. I'd rather not, because the conversion helpers are ordinary C# and belong after the data is loaded. Reading the set id from `OwnerId` also makes the existing comment true: only rows with an owner id are read.

The tenant lookup will compare against `request.TenantId!.Value`, and the `.Value` unwrap still needs a check against the store's `Id` type. Both document queries drop the staleness wrapper. In the join, I'll construct a new `TenantCommonVariableV2` from the existing fields plus the initialiser, in place of `with`. That way the code doesn't depend on the type still supporting copy-with semantics. This file now needs `Octopus.Core.Model`. The project handler changes in parallel, filtering on `TenantVariableSetOwnerType.Project` and building a `ProjectVariableScope`.

Tests should cover several things. Only the requested tenant's library-set-owned rows with an owner id come back, and project-owned rows are excluded. Each value keeps its id and template id, and its set id comes from the owner id. The scope lists the row's environment ids. Values whose set is not among the tenant's included library variable sets are dropped by the join, while included ones get their `Template` filled.